Slot short names are broken. A component class such as DorrinorSlot or ZenberioThemeProvider should also resolve by its name without the "Dorrinor" or "Zenberio" prefix, e.g. "Slot" or "ThemeProvider". Today the registry stores mangled keys instead, so the short names resolve to nothing.

The registry adds each component under its full class name and then tries to add a shorter alias for names starting with "Zenberio" or "Dorrinor". The current code strips the wrong number of characters. It uses Substring(4) for Zenberio and Substring(3) for Dorrinor, which leaves fragments like "erioThemeProvider" or "rinorSlot". The length guards (greater than 4 and greater than 3) are equally wrong. Both prefixes are eight characters long, so both branches should check Length > 8 and take Substring(8). That guard also skips registering an empty key when a class is named exactly "Dorrinor".

I'm keeping the literal 8 to match the existing style. Computing the length from the prefix string would be more robust, but it isn't needed for this fix. TryAdd keeps the first mapping it sees, so a mapping registered earlier, such as one made through Map, is not overwritten by a derived short name. Whether Map actually runs before assembly scanning still needs a check.

A test should show four things:
- "Slot" resolves to DorrinorSlot.
- "ZenberioThemeProvider" still resolves by its full name.
- A mapping registered through Map for "ThemeProvider" takes precedence over the derived alias.
- Unknown names return null.